Web order state and pickup type are spelled differently in different parts of the code, so one state can go by several names (for example, ready-for-pickup). The entity's display strings should use one shared set of names whose numeric values match the stored data and the label positions.

Today `TipoPickupString` checks `OrdenWebTipoPickup.Pickup` and returns "PICKUP" or "DELIVERY". `EstadoString` maps `EnTransito`, `PendienteRetirar` and `RequiereAtencion` to fixed labels and falls back to the enum name for any other state. Other code names the same states differently, such as `ListaParaRetiro`, `Completado`, `Procesando` and `Cancelado`. Ready-for-pickup and finished each have two names. The enums are now defined once in the shared utils namespace with upper-case members whose values are label positions, so this file must follow them. I point pickup at `PICKUP`, transit at `EN_TRANSITO`, ready-for-pickup at `PRONTO_RETIRO` and attention at `REQUIERE_ATENCION`, and I keep each label text as it is.

The fallback path probably prints the member name. That means states without a fixed label will now show upper-case names such as `PENDIENTE` or `FINALIZADA`, and I need to check that this display is acceptable. Elsewhere the code compares `TipoPickup == 0` and casts `Estado` to int, so the numeric values must match stored rows. `PICKUP = 0` fits that check, but I still need to confirm the other values. A test should pin down both pickup strings, the three fixed state labels, and the fallback text for another state.